The JSON wrapper classes in the vSphere model bindings, such as EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsUpdateSpecJsonWrapper, carry raw JSON but do not declare typed equality against their base model. Callers comparing a wrapper with a model instance through IEquatable get inconsistent behaviour. Every wrapper should expose typed equality against its model type, so comparisons and generic collections behave the same way for every model.

Right now this wrapper derives from Model.EsxSettingsRepositorySoftwareDraftsAlternativeImagesComponentsUpdateSpec and implements only IJsonWrapper. It holds the raw JSON exactly as passed in and never parses or checks it, so a null or malformed string is kept as is. Many sibling wrappers are getting the same treatment: ContentLibraryStateInfoJsonWrapper, VcenterVchaIpSpecJsonWrapper, the EsxSettingsInventory wrappers and others. So the fix is to declare IEquatable of the base model type on the class declaration, the same way for each one. Making a new wrapper-to-wrapper interface would fail callers that hold only the base model type.

I still need to check whether the base model already has an Equals(T) that this declaration would bind to. If it does not, the wrapper needs its own implementation, probably one that compares the raw JSON strings. GetHashCode has to agree with that. A null JSON string and a null argument both need handling, because the string is never validated. Tests should cover: two wrappers with identical JSON, different JSON, a null argument, and a wrapper compared with a plain model instance.